A HorizontalLoopMoveObject set to the Left loop type starts moving toward +X like the other loop types. To reach minPosition it currently needs a negative speed. Left should always move in -X whatever sign speed has, so a designer can configure it with a normal positive speed.

In Awake, dir.x is set straight from speed. Then a switch on loopType picks moveEvent: PingPongMove, LeftMove or the Right handler. No case changes the direction, so Left starts moving +X just like PingPong and Right, and the existing comment says Left needs a negative speed to head toward minPosition. That is a trap for anyone configuring the component. I would rather not flip the sign inside LeftMove on every update, because velocity is meant to be fixed once at Awake. So I'll set dir.x to -Mathf.Abs(speed) in the Left case. Using Abs instead of plain negation means scenes that already use a negative speed as a workaround keep working.

The comment in Awake needs to say that Left always moves -X while PingPong and Right start +X. PingPong and Right keep taking their direction straight from speed. I still need to check how LeftMove compares the position against minPosition and whether it wraps or resets dir. A test should confirm that Left moves in -X for both a positive and a negative speed.